The file browser misbehaves in several small ways. Clicking a folder in the breadcrumb tree jumps to the wrong folder when the path repeats a name, as in C:\a\b\a. Going up with ".." in absolute mode reports the new folder twice. A folder that cannot be listed breaks the dialog. Filtering by extension matches far too much, including files with no extension. Going back in history does not skip duplicate entries, and some early exits leave the layout unbalanced. Navigation, selection events and filtering should all behave predictably, since the menus that use the browser rely on them.

The breadcrumb rows come from splitPath. Clicking row i rebuilds the target by cutting currentDir.FullName at LastIndexOf(splitPath[i]). With a repeated name, that cuts at the later occurrence, not at row i. A plain substring search can also match inside a longer segment name. Parsing text to fix this seems fragile. Instead I walk currentDir.Parent once for each row below i, so the step count is splitPath.Length minus i minus one, and pass that DirectoryInfo to setCurrentDirectory. This is only right if splitPath has exactly one entry per directory level. I still need to check how it is built, for example whether an empty trailing entry or the drive root would throw the count off.

The ".." branch calls setCurrentDirectory, which already raises the event in absolute mode. The unconditional _invoke afterwards then fires a second time, so I only invoke there when relativePathsOnly is set. Several early returns skip GUILayout.EndVertical, which unbalances the layout group. This happens in the root case of the ".." handler and in the new failure path of the file lister. The same kind of early return occurs in FilesMenue, which needs matching EndVertical calls. I also need to go through the other early returns in that window.

The file filter currently tests filePattern.ToLower().Contains(f.Extension). An extensionless file has an empty extension, which every pattern contains, and ".pn" would pass too. I split the pattern on commas and require an exact, case-insensitive match, which fixes the format as a list like ".png,.jpg". The modesTable entries need checking for that form, because a "*.png;*.jpg" pattern would no longer match anything. The save button in FilesMenue appends the mode's extension to the typed name. With a list, that must be a single extension, and Path.GetExtension gives the last one. GetFiles can throw on unreadable folders, so I catch the exception and show its message, like the directory view does.

The history back step compares DirectoryInfo references, so the same path held in another object never counts as a duplicate. Comparing FullName matches how setCurrentDirectory compares.

Tests should cover these cases. Clicking the first "a" in C:\a\b\a lands in C:\a. One ".." in absolute mode raises one event. ".png" lists neither ".pn" files nor files without an extension. An unreadable folder shows its message with no layout errors. Going back past an equal path held in a different object skips it.